The parameter-logging level setting is supposed to control when entity values reach the log. Today it only governs the PARAMETERS lines. The per-operation entity state dumps and the SAVE debug parameters line still print values at every level, including "Never". Values should appear only when the setting allows them.

Right now each interceptor callback (save, load, delete, update) calls LogEntityState unconditionally, so SAVE_STATE, LOAD_STATE, DELETE_STATE and the CURRENT_STATE/PREVIOUS_STATE pair write property values no matter how parameter logging is configured. The SAVE path also logs a "SAVE - Parameters:" debug line built from FormatParametersForError, which likewise ignores the setting. Only LogParametersIfConfigured honours it. I'll put each of these state dumps and the SAVE debug parameters line behind the same ShouldLogValues check for the relevant operation. That way one rule decides whether values appear, and I don't need a second per-call switch. LogStateChanges in the update path probably prints values too, so it needs a look.

The test is a theory over the level names, with the cases shown including "Never" and "OnErrorsOnly". It should pin down that the literal "Early" appears in the log exactly when save parameters are expected. It should also check that a LOAD_STATE marker appears only when load and SQL parameters are expected. That catches any line that leaks values outside the PARAMETERS output.